On the enrollment screen, the branding logo's visibility does not update when the user types into an empty input box, because the change notice only goes out when the box becomes empty. Also, when the connect action fails, the progress ring stays spinning and the error goes unlogged. Both problems should be fixed.

In the TextBoxInput setter, the IsBrandingLogoAvailable notice is raised only when the new value is null or empty. The logo result depends on whether the box is empty, so moving from empty to non-empty also changes it, and that case is never signalled. A bound view keeps showing a stale logo state until the box is cleared again. I could try to track the previous value and notify only on an empty/non-empty flip. Raising the notice on every change is simpler and cheap, and it matches how EnableNext is already handled. A test should type into an empty box and check that the notice fires. It should also check that clearing the box still fires it.

In OnConnectClicked, ValidateInputAndPerformNextAction runs through Task.Factory.StartNew with nothing around the await. An exception thrown inside it is not logged here, and IsProgressRingVisible is never reset, so the screen looks busy forever. I'll switch to Task.Run, wrap the await in a try/catch, log through Logger.LogError, and set IsProgressRingVisible back to false. I still need to check whether that setter must be called on the UI thread. A test should make validation throw and then check that the ring is hidden and the error is logged.